The admin site-settings save code has a stray doubled semicolon after the WebMaster assignment. The same leftover shows up after several returns in the database backup and compress handlers. It is harmless noise but looks like a typo and clutters the code, so it should be cleaned up without any change in behaviour.

When the settings are saved, each XML element (WebTitle, WebUrl, WebLogo, WebMaster and so on) gets its InnerText from the matching form control. The WebMaster line ends with "; ;". That extra empty statement compiles and does nothing. The same pattern, "return; ;", appears in the backup and compress code: in the branch where the database does not exist, in the catch blocks that alert "压缩数据库失败！", after the final return of the first branch, and in the "您输入的数据库不存在！" branch. An empty statement after a return probably draws an unreachable-code warning.

The fix is simply to drop the second semicolon in each place and touch nothing else. Assignments, alerts and control flow stay exactly as they are. I'm not going to reshape the odd while (FBut == false) loop here, since that would change structure and not just tidy it. There is no behaviour to test. A clean build, with any warnings about those empty statements gone, is enough.